The touch gamepad code misspells "radius" as "radious" throughout. That covers the protected stick fields in TouchGamePad and the left and right radius parameters of its constructor. The same misspelling, along with others such as "lenght" and "IsActived", shows up in related input and lighting code. Anyone subclassing the gamepad or reading the API has to type and remember the wrong spelling, which makes the library look careless and harder to search. The names should be spelled correctly everywhere they appear. The change is purely a rename: stick behaviour and the meaning of every value stay exactly as they are.

Today TouchGamePad keeps four protected Single fields: RadiousWorldStickL, RadiousScreenStickL, RadiousWorldStickR and RadiousScreenStickR. The constructor takes radiousWorldStickLeft, radiousWorldStickRight and radiousWorldButton. It stores the world radii and derives the screen radii through Utility.ToScreenMeasure. The update logic then uses the screen radii to normalise each stick axis. A value above the radius becomes 1, a value below the negative radius becomes -1, and anything else is divided by the radius. The stick degree is then computed from the normalised vector plus 90.

None of that is wrong functionally. The problem is the name alone, which is spelled "Radious" instead of "Radius". Because the fields are protected, the misspelling leaks into subclasses such as TouchGamePadCustom. That subclass also carries its own RadiousWorldStickDraw* fields. The lighting effects use a "radious" parameter, "lenght" and an IsActived property. I want to fix the spelling consistently across these files in one step, so nobody is left with a half-renamed API.

I'll do a straight rename and not add correctly spelled aliases next to the old names. C# fields can't be aliased cleanly without duplicating state. Keeping both spellings would just preserve the confusion. Since these are protected fields and constructor parameter names, the callers I care about are subclasses in the project and any named-argument call sites. Those get updated alongside. The constructor's positional signature stays the same, so positional callers compile unchanged. Callers passing named arguments such as radiousWorldStickLeft: will break and need a look.

Inside this file I must be careful that every reference moves together. That includes the assignments in the constructor, the two comparisons and one division per axis for the left stick, and the same for the right stick. If one spot is missed, the build fails rather than silently using a stale field, which is reassuring. The radiusWorldButton parameter is renamed too. It isn't used in the constructor lines I'm touching, so I should check whether it's consumed further down before assuming anything about it.

Elsewhere, the other gamepad file declares its own protected RadiusWorldStickL/ScreenStickL fields and a TouchGamePadCustom subclass. That file needs the same rename, and so do its draw-radius members and every place they're read. The lighting class's renamed parameters (radius, length) and the AmbientColor.IsActive property must be matched wherever ActiveLightGeneric and the property's declaration live. The property rename in particular touches whatever type defines it, so I'll search the whole solution for "Radious", "lenght" and "IsActived" to catch stragglers. That includes the rest of that lighting file beyond the light methods.

For verification, the main guarantee is that the solution compiles with no remaining old names. Behaviour should be pinned with a small test. It builds a TouchGamePad with known world radii and checks that the screen radii equal Utility.ToScreenMeasure of them. Stick offsets beyond, below and within the radius should still clamp to 1, -1 or scale proportionally. That confirms the rename didn't swap a left field for a right one.